The test suite covers the single crew-briefing upload handlers, but nothing checks the full flightlog upload as a pilot triggers it. That upload runs in two phases: the flight is first announced and its info returned, then the FMS and recalc-route parts are sent, and finally the flight is committed with the id crew briefing gives back. We want a test that runs this whole path through PPS8CBFlightlogUploader against the recorded-answer workspace. It should prove that the schedule and optimized-route ids reach the outgoing messages and that the returned flightlog id comes through. The existing recalc-route test must still pass alongside it.

Today the test class drives RecalcRouteFlightUploadHandler and FMSFlightUploadHandler directly. It hands them a hand-built CBUploadMainLogData and then inspects what the fake web-service workspace keeps under its "kept" folder. Nothing exercises PPS8CBFlightlogUploader.UploadFlightlog, the entry point that ties these handlers together. So the two-phase sequence is untested: the AddFlight call, the handlers sending their parts, and the PPS8CommitFlight call carrying the id crew briefing returns.

For the new test I need canned answers for both service operations. The AddFlight answer gives back the flight info (PPSName ABCAIR, FlightLogID ABC123, STD). The PPS8CommitFlight answer reports a successful commit with CBFlightLogIdInt 4711. The flightlog is built around an EFlightSpecification for the installed user ABCPILOT with ScheduleFlightId 42. Its EFlightRoute runs EKCH to ESSA via M611 with OptimizedRouteId 9. Its EFlightLogFileContent has the existing Mainlog, a recalc file and the route text. I build the airports with plain EPoint data so no navigation lookup is needed just to construct them.

The assertions should pin down the contract rather than the internals. The result must be Success, and the failure message should be ResultMessage plus ErrorDescription, so a broken run says why. FlightlogIdInt must equal 4711, which proves the commit answer is parsed and returned. The kept AddFlight request must carry ScheduledFlightId 42. The kept PPS8CommitFlight request must carry OptimizedRouteId 9. The kept FMS file must contain the route record for EKCH and ESSA. I read each kept request from its own operation folder under kept/PPS2CB, and the FMS output from kept/fms, with Single. That relies on each operation being kept exactly once in this test. If another test in the same workspace also sends AddFlight or commits, this needs a look.

The new test has a knock-on effect on the existing recalc-route test. That test reads the one kept file whose path contains UploadRecalcRoute with Single and looks for "EKCH M611 ESSA". The full upload probably also runs the recalc-route handler and keeps a second UploadRecalcRoute file, and with the same route text. Depending on test order and whether the kept folder is shared, Single could then throw. The route string would not tell the two uploads apart either. So I loosen it to "some kept UploadRecalcRoute file contains OYABC". The aircraft tail is set only in that test's RecalcRouteObject, so it identifies its own request.

I considered clearing the kept folder between tests or giving each test its own workspace. The fixture design probably shares the workspace on purpose, and asserting on content that is unique to each test is simpler and order-independent. The FMS-provider check at the end of the existing test stays as it is.

Edge cases worth keeping in mind: the uploader needs CurrentUser set, so I pass the same user the specification is built for. A Guid.Empty specification id must not block the upload. The route file content has to be present for the FMS part to produce its RTE record. If the uploader fails on any of these, the combined message in the first assertion will surface it.